The scene builders make a label backed by a string-table entry in several places, and each place repeats the same steps by hand. In the stamina popup there is a private helper that always sets the label to show at start. Wanted: one shared way to make such a label, so every builder does it the same way. Each caller still decides whether the label shows at start.

Right now the stamina popup builder has a private static Text(parent, name, stringID). It adds a StringLoader to a Label, sets stringID, and always sets ShowAtStart to true. It returns nothing. Other builders repeat the same Label-plus-AddComponent-plus-stringID steps inline. The menu button labels do this, and so does the revival text on the game result screen. Those callers hand their loaders to a string manager and do not set ShowAtStart. That difference is why the private helper cannot simply be shared: it would force ShowAtStart on every caller.

So I'm moving Text into the common builder code and having it return the StringLoader. I'm also dropping the ShowAtStart line from it. The popup's three labels (Title 509, Info 603, and Info 20) now set ShowAtStart = true on the returned loader themselves. Returning the loader also lets the result screen take its gameObject for offer.Value. It lets the menu add the loader to its list directly. A test should check that the popup's texts still show their strings when the popup opens. It should also check that the menu and result-screen labels still get their strings through the string manager.